The remote order export writes one comma-separated line per order line, but only the supplier's Marks field is escaped. Names and addresses often contain commas: a department or supplier name, an address line, a post office, an employer, or a product name. When they do, every column after that field shifts and the receiving system reads garbage or rejects the row. Free-text fields in the transaction detail line should be escaped the same way Marks already is, so that an embedded comma stays inside its column and the export keeps its layout.

WriteTransactionDetails builds a single string by concatenating fields, each but the last (Unit) followed by a comma, and some also get a trailing space. Only order.Supplier.Marks goes through Escape. Everything else is written raw, and the comment at the top of the method says as much. So a department name like "Smith, Jones & Co" becomes two columns, and every later column, including postcode, phone, licence number, product code and unit, lands in the wrong slot.

The fix follows what the code already does for Marks: wrap the free-text fields in Escape. These are the department's Name, Address1, Address2 and PostOffice, plus SupplierName, SupplierAddress1, SupplierAddress2, Supplier.PostOffice, Supplier.Employeer and orderLine.Product.Name. I'm not rewriting the line builder into a proper CSV writer, because the downstream format seems to depend on the odd trailing spaces and exact separators. Changing that would risk breaking the consumer. I'm leaving State, postcodes (which go through GetZip), phone numbers, licence number, IDs, product code, Net and Unit alone. They are structured values that are unlikely to contain commas. Escaping them too would widen the change without clear need. I'll update the comment so it says free-text fields are escaped and that a comma in an unescaped field still shifts columns.

I still need to look at what Escape actually does, such as quoting the value, doubling embedded quotes, or replacing commas. That decides how it interacts with the trailing " ," separators. If Escape quotes the value, a field becomes `"Name" ,`, with a space between the closing quote and the comma. A strict CSV parser might not like that, and Marks is written as `"Marks", ` instead, so it does not show whether the consumer accepts it. Escape also has to cope with empty strings and, for Employeer, possibly null, since that field isn't passed through ToString(). I should check Escape's null handling before relying on it. The other wrapped fields call ToString() before Escape, so a null there would already fail before Escape is reached, as it does today.

No other code changes are needed. Escape is already used in this method, so it exists and has a compatible signature. The stray double semicolon after Address1 is harmless and I'll leave it.

A test should build an order whose department name, supplier address, employer and product name each contain a comma. It should then parse the exported line with the same rules as the consumer and assert that the column count is unchanged and that fields such as the postcode and Unit sit in their expected positions. A second case with plain values should confirm that the output is unchanged when there is nothing to escape, if Escape leaves such values as they are. A case with a double quote inside a name would pin down how quotes are handled.